The preferences window opens without doing its job. Its drop-down lists (download lists, ticker bar field, number of MetaStock fields, historical download interval) come up empty, the current preferences are not shown, and it does not go to the page the caller asked for through ftipoprefer. On Mono it can also fail while opening because of the end-date picker. The window should open with its lists filled, the saved settings displayed, the requested page selected and the end date set to now, so users can change settings and save them with OK.

Today the form's settings code sets DTPicker2.Text to CStr(Now()), which is the current date with its time. Mono's DateTimePicker parses Text with its short date format only, so the time part makes it throw. Setting Value to Now() avoids parsing a string at all and still opens the end date on the current date and time. DTPicker1 keeps its Text assignment, which probably only works because the stored start date carries no time. That still needs a look.

The bigger gap is that nothing runs when the form loads. The designer leaves c_listastorici, c_listaodierni, c_ntickerbar, c_numfieldms and c_intervallostorici empty, and nothing calls LoadParametri or selects a node in TreeView1. I am adding a handler for MyBase.Load that fills the two download-list combos with the base names of the *.lis files in path_db & "Liste Titoli Yahoo", adds the fixed entries for the other three combos, and only then calls LoadParametri, so the saved values it writes into Text match existing items. Last, it selects TreeView1.Nodes(ftipoprefer). The nodes run 0 for Generale through 10 for Dati di Licenza. Selecting a node probably moves the matching page into view through the tree's selection handler. A value of ftipoprefer outside that range would throw, and GetFiles would throw if the list folder is missing. Both need checking against how callers set things up.

Some handlers in the form, such as LoadLTitoli_Click and the ColorT buttons, are not wired with Handles, so they need wiring too. A test should set ftipoprefer to 1 and check that the selected node is "Dati Yahoo" and its page is placed. It should check the .lis names in c_listaodierni without relying on file order, that c_ntickerbar shows the saved ticker field, and that OK saves edited values back into PreferenzeGenerali.